Two social features in the hall misbehave, and there is no test to catch either. On a fresh account, the WeChat card in the share view should show its progress as "分享0/1", starting from zero shares. In world chat, a message containing curly braces, such as "a{b}", should send like any other: it uses a horn, closes the chat view and starts the cooldown. Right now such a message looks like it fails silently and the view stays open. Players who type braces lose their message.

The world chat tests already cover the normal path: speak with a horn, reach the cooldown, get TEXT_ITEM_ERROR_10 when sending again too soon, and skip empty text. Nothing sends text with format characters in it. The likely cause is that the chat text, or a string built from it, goes through a format call that treats "{b}" as a placeholder, throws, and stops the send before the view closes. I still need to check where the message is built. The fix belongs there: pass the player's text as an argument, never as part of the format pattern. Escaping braces in the input would change what other players read.

For the share card, I suspect the progress label is formatted from the wrong count, or before the count is known. I will look at how the share prefab fills "Sure/Label" and make sure it reads the current share count against the limit.

The tests should pin down what a player sees, not how it is done. For sharing, open Btn_Share on the main view, then ShareBtn in InviteFriends. Wait with RunUntil until the card's TitleLab reads TEXT_SHARE_WECHAT, because the grid fills in later. Then assert the button label is exactly "分享0/1". For chat, type "a{b}" with Play.Type and commit. Assert the UIWorldChat view is gone, which shows the message was sent. Then reopen the view and wait until the CD sprite on Commit has a fillAmount above zero, showing the horn was used and the cooldown started. The existing no-horn purchase path also deserves a look, in case it builds the message the same way.